The from-date and to-date checks in this cash form compare against a date-range state name that no longer matches the reworked, single set of range results. Invalid dates should still be rejected with the usual "تاریخ معتبر نیست" message, and the form must build again.

Right now, when CheckDateIsFree is false for txtAzDateNew or txtTaDateNew, the form calls CheckDateIsRang and compares the result to CL.General.DateRangState.NotValied. If they match, it sets IsOk to false and shows "تاریخ معتبر نیست". The DateRangState values are being unified across the project. Scattered names such as NotValied, NotValid, OutRange, NotInRang, True and Ok are collapsing into DateToRang, DateNotToRang, DateIsBeforPeriod and DateIsAfterPeriod. The old name here probably no longer exists, so these comparisons have to point at DateNotToRang. I keep the equality check instead of switching to a full switch on every state. That keeps this form's behaviour the same: only the "not a valid date" result blocks saving.

The CheckDateIsFree short-circuit stays as it is, and so does the nesting of the to-date check. Any other uses of the old names in this file, and in files I haven't touched yet, still need a look. A test should confirm three things for both fields. A malformed date sets IsOk to false and shows the message. A free date skips the range check. A valid in-range date passes.